Saving a layer's boundaries to the database returns 0 even when the save fails part way through, because the error is only logged. Callers then cannot tell a failed or partial save from a completed one. Failures should be reported distinctly through the return value so callers can react.

Save(PolygonLayer) returns 1 when the layer's map is not an FPMap or carries no DBGroupTag. On every other path it returns 0, including when an exception is caught and logged with Log.Err("Failed to Save Layer Boundaries in DB."). A second save method in the same class has the same catch-log-return-0 shape. Swallowing the exception this way is deliberate, so I don't want to start throwing and break callers that expect a status code. I'll keep the logging and return -1 from both catch blocks. That makes the codes 1 for skipped, -1 for failed, and 0 for success.

I also need to rewrite the header comment and the inline comments that currently promise 0 regardless of outcome. Callers elsewhere probably treat nonzero only as "skipped", so they need a look to handle -1. A test should force an exception partway through the write and check that it returns -1. It should also check that a normal save still returns 0 and a tagless map still returns 1.